The flight level has no sky object. Missions that set the weather, such as Mission_WeatherConditions, have nothing to apply the time of day and cloud settings to. The level should include the sky, so that each mission's hour, minutes, cumulus coverage and brightness take effect and can be checked.

Right now the Gameplay level setup builds the ground, the airport and the air pollution, then the main camera, the airplanes master, the HUD and the mission objects. It never builds a SilverLining component. So when a mission's script sets the weather, it probably finds no SilverLining.Instance, and the sky settings go nowhere. I'll create a "SilverLining" GameObject with the component right after the air pollution, before the camera and mission objects exist. That way the instance is already there when the mission graphs start and write to it. I prefer this to having each mission create its own sky, because the sky belongs to the level, the same as the ground and the airport. I also need to update the class summary so it lists the sky.

Whether SilverLining needs the main camera at startup, or sets Instance in Awake, still needs a look. The test should start Mission_WeatherConditions and check that SilverLining.Instance shows hour 18, minutes 30, cumulus coverage 1.5 and brightness 0.3.